The compliance checklist's visibility rules refer to employment, residency and asset values by names that no longer match the form's enums. Other parts of the form now use one set of names, such as FullTime, PartTime, Own and Buying. Until this file uses the same names it probably does not build. Even if it did, it would decide visibility from statuses the form never sets. The checklist should show the employed-income items for waged workers, the property-value and rates items for owners and buyers, and the asset description for the asset types that actually exist.

Each ComplianceItem is mapped to a visibility condition on AppFormDataModel. Three employed-income items check EmploymentStatus.Employed, Casual or OtherIncome: EmployedAs, TakeHomePay and HoursWorked. CurrentPropertyValue, CurrentSecured and Rates check Residency.OwnedWithMortgage or OwnedOutright. AssetDescription lists BusinessAssets, Furniture, PersonalAssets, HouseholdEffects and BankAccounts. Everywhere else the form now uses a different vocabulary. Employment statuses are FullTime, PartTime, Casual and SelfEmployed. Residency values are Own, Buying, Renting and FreeAccommodation. Marital status uses Defacto, and the empty asset type is None. This file still uses the old names, and Employed, OtherIncome, OwnedWithMortgage, OwnedOutright, Furniture and PersonalAssets are probably no longer enum members.

The renames are not all one-to-one, so I choose the targets by meaning rather than by spelling. The employed items cover people earning wages. ClearUnnecessaryEmploymentDetails clears employed details unless the status is FullTime, Casual or PartTime, so I use that same set. If these items were visible for a status whose details get cleared, the checklist would ask about data the form discards. OtherIncome has no clear equivalent, so I map the third value to PartTime rather than guess at a catch-all. For residency, owning with a mortgage is Buying and owning outright is Own. That matches GetAssetIds, which adds CurrentResidenceId for Own or Buying, and IsVisibleExpense, which shows expense "5" for the same pair. Rates should follow the same rule.

For AssetDescription I keep BusinessAssets, HouseholdEffects and BankAccounts and drop Furniture and PersonalAssets. I am not aware of current AssetType members those two map onto, though I still need to check the enum to be sure nothing took their place. Merging them into HouseholdEffects is already covered if that is where the values went. I considered keeping a broad negative pattern like the ones AssetValue and AssetJoint use. I reject it because it would start showing a description for Shares and Property, which have their own items.

Some edge cases need care. SelfEmployed must stay off the employed items, because BusinessName, ABN and StartedOperating handle it through IsSoleTrader or IsPartnership. Renting and FreeAccommodation must not show property value or rates; they keep Rent and Board. In CurrentPropertyValue and CurrentSecured the pattern `is Buying or Own` binds before the `&&`, so the CurrentResidenceId == id check still applies on top of the residency check. The PreviousAddress, Incarceration and household rules do not use these enums, so they stay as they are.

Other code has the same problem. The validators gate on Wages or Contract, SOA234ComplianceValidator uses DefactoRelationship and PermanentEmployment, and ESCComplianceValidator uses NotSpecified. The net-worth helper, the AssetType.Undefined title check and the file identifier category also need the new names. I expect to update each one alongside this file, and then search for any remaining stale member names before building.

Tests should cover every EmploymentStatus value. EmployedAs, TakeHomePay and HoursWorked should be visible exactly for FullTime, Casual and PartTime, and that set should equal the one that keeps details in ClearUnnecessaryEmploymentDetails. For residency, Own and Buying should show Rates. They should show CurrentPropertyValue and CurrentSecured only when the id matches CurrentResidenceId, and Renting should show neither. AssetDescription should be visible for BusinessAssets, HouseholdEffects and BankAccounts and hidden for Shares, Property and MotorVehicle.